In the rectangle figure's resize override, the local that holds the base class's return value is named `ox`, which reads like an x-offset and hides what it is. It should have a name that plainly says it is the value being passed back, so later readers don't mistake its meaning.

Change_Scale here calls base.Change_Scale(corner, p), saves the integer result in `ox`, then fits shapes[0] (a Rectangle) 2.5 px inside bounds on each side, clamping width and height at zero. It then recomputes wide, hight, xcenter and ycenter from the rectangle and returns the saved value unchanged. `ox` is never read apart from that return, yet the name suggests an x coordinate or offset, which is confusing next to the geometry code around it. I'll rename it to `ret` so it clearly reads as "the base result being handed back."

This is a rename only. The base call, the clamping, the center math and the returned value all stay the same, so behavior is unchanged. I could drop the local and return the base call's result directly, but the base call must run before the rectangle is adjusted, so keeping a named temporary is clearer. Other figure subclasses probably use the same pattern and may still need a look. No new test is needed, though existing resize behavior should still pass.